Under Mono, a screen whose border is removed on load keeps its outer size, so its client area grows wider and runs past the display's right edge. Screens should keep their designed width when the border is dropped, and the height should behave as it does today.

In OnLoad the form applies its styles and then sets FormBorderStyle to None, or to FixedSingle when SimulateCeNotWorkingAtPC is on. After that it adds 20 to Width and 40 to Height in the simulation case. On Mono, changing the border style keeps the outer size rather than the client size. With the border gone, the client area takes up the space the frame used to hold, and the screen ends up wider than designed, which pushes content off the right side of the display.

I'll record ClientSize before changing the border style and then restore only its width afterwards, leaving the current ClientSize.Height alone so the vertical behaviour stays as it is. The padding in the simulation case still comes after this step. A test should check that ClientSize.Width after load equals the designed width in both border modes.